The solar-position routines in the true-solar-time code give the wrong answers. The sun's apparent longitude does not come out near 0° at the March equinox or 90° at the June solstice. The equation of time does not agree with published values, for example sundials running about 16 minutes fast in early November. Because the solar-term boundaries depend on these values, four-pillar results near 立春, and for dates before 2000, can land in the wrong year or month. I want these results to match standard almanac values so that true solar time and the pillars can be trusted.

The mistakes are in units, and there are several of them. The sun's mean-longitude series in E_Lon and its twin uses coefficients 1753470142 and 6283319653318, scaled by 1e9. Those values belong to a series in millennia. The code divides t, which is in Julian centuries, by 100 and not by 10, so the rate is wrong by a factor of ten. nutationLon2 takes t that is already in centuries and divides it by 100 again. pty_zty2 feeds those millennium coefficients a centuries argument directly. Arcsecond quantities, namely the obliquity 84381.4088″ and the aberration constant −20.49552″, are divided by rad. Because that factor is probably degrees-to-radians, dividing by it is the wrong direction, and the value also needs the 3600 conversion from arcseconds to degrees.

The fix is to keep every input in centuries and change each formula to fit that unit. I would not change the unit the callers pass. The series gets t / 10. In pty_zty2 I rescale the mean-longitude coefficients to per-century values, 628331965331.8 and 52.9674, so that formula takes t directly. nutationLon2 uses T = t. Both arcsecond constants become value / 3600 * rad. I need to confirm that rad really is π/180 before I rely on this.

Two half-circle offsets also need attention. In pty_zty2, LB[0] is XL0_calc plus π, which puts it half a circle past the sun. rad2rrad(L − LB[0]) is in [0, 2π), so after dividing by pi2 I subtract 0.5. That gives a signed fraction in [−0.5, 0.5) rather than one that is always positive. In S_aLon I drop the added Math.PI. With the corrected series, that extra π probably leaves the apparent longitude pointing at the wrong side of the sky. I should still check what the callers of S_aLon expect. Negative t, meaning dates before J2000, works through the power series without any special handling. The four-pillar year still needs floored division for months before the epoch, and that belongs to the pillar code.

The tests should pin several values with tolerances. The apparent longitude should be close to 0° at 2000‑03‑20 07:35 UT and close to 90° at 2000‑06‑21 01:48 UT. The equation of time should be about +16.4 min on 3 November and −14.2 min on 11 February. The pillars should match the almanac for a date just before 立春, one before 1950, and one after 立春 in 2024.